In the offline dummy server, many things a player does are lost on the next start. After a restart, the game forgets hired tavern heroes, finished or sped-up fusions, sacrificed heroes, squad and deploy edits, equipped gear, power-up changes, campaign hero freezes and unfreezes, and accepted gold spending. The server acknowledged each of these, so the player reasonably expects them to last. They should survive a restart and be in the player's data at the next login, just as progress the server already stores does.

Today the dummy protocol answers CmdSquadModify, CmdEndHeroCombination, CmdSpeedupHeroCombination, CmdHireTavernHero, CmdSacrificeHero, CmdSquadPowerUpsModify, CmdCampaignFreezeHero, CmdCampaignUnfreezeHero and an accepted CmdConsumeGold with an Ok response and nothing more. The comments say so plainly: squad edits are "acknowledged without being checked or stored here", and for fusions, hires and sacrifices "the client has changed the player already". Those changes probably live in the PlayerData object held by DataCache, but nothing writes that object back to its save. After a new start the player is read from disk again and the edits are gone.

These command branches have no player in hand, so I need a way to know whose data to save. The login path is where a player is let in. For an existing save that is inside the branch that passes the tamper check, and for a new player it is where a fresh PlayerData gets its PlayerId. At both points I'll remember the id in a sessionPlayerId field. A small helper, SaveSessionPlayer, then fetches that player from DataCache.GetPlayerData and passes it through the existing SetPlayerData, which goes to DataCache.SetPlayerData. I expect that to write the save, but I should confirm it. I'm not reading the player from the command, because these commands don't carry one. Saving the cached object matches what the comments say about the client having already changed it.

I'll only save where the server answers Ok. For CmdConsumeGold that means inside the existing amount check (Amount > 0 or Amount <= -50), so a rejected amount doesn't trigger a save. The comments change from "acknowledged without being stored" to say the edits are kept. I'm leaving the commands unchecked, as before, and only adding persistence.

One edge case is a command arriving before any login. sessionPlayerId would then be null, and GetPlayerData(null) needs a look to see how it behaves. In practice commands probably only follow a login. Another is the tamper check at the next login. If SetPlayerData records whatever CheckTamper compares against, the newly saved data should pass. If it writes the file some other way, the next login might reject it, so I need to verify that SaveGameDataStorage's write path updates the stored check.

This fits with related work on persistence. DataCache.Load now reads players, their defence battles and guilds back from their saves. Battles are saved and deleted alongside the players, and guild chats are saved beside the guild. CmdFindGuildMembers draws on DataCache.GetPlayers instead of reloading ids. Together these mean a restart restores the world rather than only master lists and the logged-in player.

The test should hire a tavern hero through GameServer, put it into the squad deploy list at slot 0, and equip a gear such as leather_armor at slot 0. Then it starts a fresh GameManager and logs in again. It should check that the squad after login is a different object from the old one, so the data really came from the save and not the old object. It should also check that the hired hero keeps its AvatarId, that DeployHeroesIds begins with the hired hero's id followed by 2 and 3, and that EquippedGearsIds[0] is "leather_armor".